In the material detail grid ("材料明细"), the row total does not follow its inputs. When someone edits a row's quantity or unit price, the total stays at its old value and no longer matches quantity times price. The total should update at once whenever either value changes. Separately, the Add menu item does nothing today. It should open the same flow as adding materials from the resource list.

Right now gridView1 is wired up in the designer section with the grid control, the group panel hidden and multi-select on. Nothing listens for edits, so TotalPrice keeps whatever value it had when the row was loaded. I'll subscribe to CellValueChanged next to the other gridView1 setup. The handler returns early unless the edited column's FieldName is "Amount" or "Price", and it also returns if the column is null. Otherwise it writes the product of the two into TotalPrice via SetRowCellValue. This handles edits one cell at a time, which I prefer to recomputing every row on save. Writing TotalPrice raises CellValueChanged again, but the field-name check stops that from looping.

There are edge cases. Convert.ToDecimal turns null into zero, but DBNull or non-numeric text would probably throw, so the column types still need a look. Menu_Add_Click is virtual and currently empty. I'll have it call Menu_AddFromResList_Click, and subclasses can still override it. A test should change Amount and then Price on one row and check that TotalPrice equals their product each time. It should also edit some other column and confirm TotalPrice does not change.